In the parameter-sync code, the flag that decides whether an existing parameter must be deleted and re-added is named `checkStorageType`. That name reads like an instruction to check something. It does not say that the value records whether the parameter's storage type fits its declared type. I want the variable renamed so the condition reads clearly, with no change in behaviour.

Right now, when `deleteAndAdd` is false, a boolean `checkStorageType` starts out false. It becomes true only when the storage type and the declared parameter type match. A Double storage type matches length, angle, volume, weight and the other cases in that switch. An Integer matches YesNo, and a String matches Text. Any other parameter type under those three storage types calls `showMessage` with the "Onbekend parameter type" text and leaves the flag false. Then `if (!checkStorageType)` sets `deleteAndAdd`. Read aloud, "if not check storage type" sounds like "skip the check", which is the opposite of what it means. That is how someone misreads this and breaks the re-add logic later.

I'm renaming it to `storageTypeFits`, so the test reads "if the storage type does not fit, delete and re-add". I'm not inverting the flag into something like `mismatch`, because then every case would need a negated assignment. I'm also not restructuring the switches into a lookup, because that would go beyond a rename. The variable is local to this block, so nothing else has to change. Every assignment and the final test must be renamed together. The existing behaviour around `deleteAndAdd` should stay exactly as it is.